In the custom-validity editor, the save button and the "add one/two/three days" buttons assume a new end date has already been picked. If the end-date picker is still empty, clicking any of them fails instead of responding sensibly. Saving with no end date should tell the user to choose the dates. The quick-add buttons should simply do nothing until a date exists.

Right now btnAddOne_Click, btnAddTwo_Click and btnAddThree_Click each read dtNewdateEnd.Value.Value and add days to it. When the picker is empty, Value is null, so reading .Value throws. btnSave_Click goes straight to the "自定义有效期，没有订单信息，确定要继续吗？" Yes/No confirmation. I still need to check what the rest of the save path does with the end date, but it probably relies on it being set, which is risky when it is null. The fix is to check dtNewdateEnd.Value.HasValue first in each handler.

The two cases need different treatment. For save, I show MessageHelper.Show("请选择开始和结束日期") and return before the confirmation dialog, so the user isn't asked to confirm something that can't go through. For the quick-add buttons I return silently, because there is no base date to add to and a popup on every click would be noise. I'm only checking the end date. The message mentions the start date too, and I should probably check whether a start-date control can also be empty. Tests should cover three things with an empty end date: save shows the message and never reaches the confirmation, each add button leaves the picker empty without throwing, and with a set date the buttons still add 1, 2 or 3 days.